Contexts built by the test fixture and by the console program cannot run stored-procedure calls the way the application expects, so anything that executes procedures through them fails or behaves differently. Both places should build contexts that handle procedure execution consistently.

Right now the test fixture's NewContext builds a DriveQuoteDbContext from options that only call UseNpgsql with the connection string. NewUnitOfWork wraps one of those contexts, and the constructor calls CreateSchema on one too. The console entry point builds its options the same way. Neither context has anything that deals with procedure execution. Probably that is why procedure-based calls made through these contexts do not behave as intended, and code from the Stubs namespace is what supplies that handling.

I'm registering an ExecuteProcedureInterceptor through AddInterceptors on the options builder in both places, rather than changing the unit of work or individual call sites. That way every context built from these options picks it up. This includes the one used for CreateSchema, and that path still needs a look to be sure the interceptor leaves schema creation alone. Each file needs a using Stubs directive. A test should run a procedure call through NewUnitOfWork and check its result on a fresh context.